When a support is re-laid out from its pillar form, the open pier window («Редактор опоры № N») keeps showing the old models, including parts that the new layout has removed from the drawing. That window should show the support's current models right after the re-layout. Otherwise the user edits stale geometry.

ResendPierWindow in ProjectBridge already does this job. For a given axis and the project and existing-ground surfaces, it gets the pier number with Pillar.AxisNumber, builds the pier id string, and re-sends that support's open window from the models as now drawn. It is Private Shared, though, so only ProjectBridge's own paths can call it. The re-layout path in SupportPillarFormBase, which calls SupportRelayoutReconciler.Reconcile to retire the dropped parts, never tells the open window anything.

I would rather widen the method to Friend than copy its body into the form base. That keeps one definition of how a pier window is refreshed. The call has to come after Reconcile succeeds, since the form throws when Reconcile returns False, so the old parts are already gone when the models are collected. It also comes before StorePillar and the Modified flag. A test should re-lay out a support that has its window open and check that the window lists only the parts that remain.